Code refers to the centimetre member of the shape input unit enum by different names: Metric in some places, Centimeter in others. The enum is being settled on one naming. Every comparison, including the printing label choice, should use it so the build succeeds and unit checks behave the same everywhere.

Here the label method returns the metric label when ActiveSizeUnits.IsInputMetricType equals ShapeInputUnit.Metric, and the English label for any other unit. Other code compares against ShapeInputUnit.Centimeter instead. Since the enum members are becoming cm and inch, the Metric reference no longer resolves. The fix is to compare against the cm member. The logic stays as it is: centimetres give the metric label, and everything else, including inch, falls through to English. The odd property name IsInputMetricType seems to hold a unit value, not a bool. Its meaning is unclear, so I leave it alone. Keeping an alias such as Metric would preserve the split I am trying to end, so I do not keep one.

Every other Metric, Centimeter and Inch reference has to move too: the dialogs, converters, printing panels and the stitch density dialog. The settings loader needs a closer look. It accepts "cm" or ShapeInputUnit.cm.ToString(), and both now read "cm". Its comment says a stored "Centimeter" is read as centimetres, which the new comparison probably no longer does. Anything else that serializes the enum by name probably needs a check as well. A test should pin down that a cm shape gives the metric label and an inch shape gives the English one.